The history page builds its closed-ticket and open-ticket lists with two separate template loader classes that probably duplicate the same row layout. Both lists should render their items from one shared history item template, so the two stay consistent and only one layout needs maintaining.

The page code sets up two ListViews, CloseTickets and OpenTickets. Each gets an empty DataTemplate and a loader object, ClosedTicketsTemplateLoader or OpenTicketsTemplateLoader. Each loader receives the same kind of parentValues array: the template, the list itself, Sthistory, listArea, listStack, listGrid, contentLayout, pageGrid and the page, with root set to the page. The initializers are identical apart from the template and the list, so the two loader classes probably build the same row. I want both lists to use a single HistoryItemTemplate type, keeping the same parentValues and root members so the call sites only change the type name.

The new class lives in another file. It has to expose parentValues and root with the same meaning, and it needs a look to confirm it reproduces whatever the two old loaders did differently. Examples would be a status label, a colour, or how it uses the list passed in at index 1. Once nothing references the old loader classes, they can go.

A test should check that both lists still build rows, and that tapping still fires ClosedTicketsListItemTapped and OpenTicketsListItemTapped. It should also check that the visibility bindings to CloseTicketsVisible and OpenTicketsVisible still work.